The test comments in CarsTests still refer to outside job numbers, such as "job 14" and "Job 10". Those numbers mean nothing to someone reading the code now and will only go stale. The comments should say what each test covers in plain words, with no job labels.

The class summary on CarsTests reads "Cars, characters and paint (job 14) and my driver / my cars from the main menu (job 10)". Two test comments start with "Job 14:" and "Job 10:" in the same way. The numbers point to a work breakdown that probably no longer guides anyone. A reader can't use them, and the test names already say the same thing. The other test files label their tests this way too (Job 5, 6, 11, 12), so I'll take the labels out there as well, to keep the suite consistent.

I'll drop only the labels and capitalise the first remaining word, so "Job 14: the start readies..." becomes "The start readies...". I won't renumber or reword anything else. Where a comment says "Job 5 continued", the "continued" only tied it to the earlier job, so that goes too. Line wrapping may shift slightly. No code changes, so the tests should behave exactly as before.